When a pending-download form refresh is required, the computed wait interval comes out wrong: a millisecond setting is compared against worker intervals in seconds and then scaled up again. The interval should be the shorter of the two, correctly in milliseconds, so refreshes happen when configured.

Right now the method takes either PendingDownloadFormRefreshIntervalMs (when RequiresRefresh(context) is true) or -1 cast to uint, which becomes uint.MaxValue. It runs Math.Min on that against minUInt32, the shortest worker interval in seconds, and only then passes the result through SecondToMs. With no refresh pending this gives the right answer, since the minimum is minUInt32 and converting it is correct. With a refresh pending, the millisecond value is compared against seconds, and whichever wins is treated as seconds and multiplied. So a refresh interval that should fire in milliseconds gets either ignored or inflated a thousandfold.

The fix is to convert minUInt32 to milliseconds first and then take the minimum, so both sides share a unit. I cast SecondToMs's result through decimal to uint for the comparison. I should check what minUInt32 holds when no worker is active. If it can be very large, the milliseconds value could exceed uint range, and the cast would probably throw. The final int cast can also go negative for values above int.MaxValue. The comment above the return needs its wording updated to match. A test should pin down two cases with workers at 5 s and 10 s. With no refresh it should return 5000. With a refresh pending it should return the smaller of the configured refresh milliseconds and 5000, with no extra scaling.